The privacy launcher class names its handler for choosing the sub-operation after a different class, CLancioOperazioneConcreta, which looks copy-pasted and misleads anyone reading the file. The handler name should match the class that owns it, with no change in behaviour.

Right now the constructor subscribes BeforeChoosingSubjects to a private async handler named CLancioOperazioneConcreta_BeforeChoosingSubjects. That handler opens UcSceltaSottoOperazionePrivacy with formRef, TipoOperazione and the current instance, then awaits MostraForm. The logic is fine. The name comes from another launcher class, and that suggests the handler is shared or inherited when it really belongs to this privacy class. I'll rename it to CLPrivacy_BeforeChoosingSubjects, following the Sender_EventName convention, and update the subscription in the constructor so the two stay in step.

The method is private, so it probably has no callers outside this file, but I'll search the project for the old name anyway. If the same copied name shows up in other launcher classes, I'll leave those alone here. Behaviour stays the same because the subscription and the handler body are unchanged. A compile is enough to check it, and an existing test that opens the sub-operation dialog should still pass.